The team selection panel no longer compiles against the current codebase. It imports namespaces that probably no longer exist, and its stage-entry check names a success result the condition enum does not have. It needs to build again without changing how lineups are validated.

The panel imports Game.UI and Game.SDK. Other files in the same cleanup drop those imports too, so the namespaces are probably gone, and nothing here seems to need them. Before confirming the team, the panel runs EctypeCondition.checkCon_Enter on the full list, helpers included, and compares the result to EctypeCondCheckRes.OK. The enum's success member is probably ECChkOk now, so that comparison fails to build. I'll check the enum definition before renaming. I could add an OK alias to the shared enum instead, but that touches a type many callers use. Matching the real name is smaller and clearer.

I'll add using static UnityEngine.Object, as another file in this cleanup does, so that unqualified calls such as Destroy or Instantiate still resolve once the old imports go. I still need to check which of those calls this file actually makes. Behaviour must stay the same: only a success result goes on to saving and sending, and any other result shows s_ErrMsg when it is set. A test should confirm two things. A lineup that meets the stage condition proceeds. One that breaks it is stopped with the error message.